The tutorial flows have no coverage in the headless UI test suite. That includes the tower-menu UI tutorial, the chest story stub, the equip stub and the battle tutorial driven by Tutorial6Manager. Regressions in when a tutorial starts, what its story bubble says, which control it focuses, or how the battle tutorial reacts to the chest go unnoticed. I want an automated check that each tutorial starts only under its own conditions and walks through its steps, and that the tutorial helper's hero unexhausting works, all without the emulated engine raising exceptions.

Today the AppUiTests harness sets up managers with an AudioManager whose shared clip list is empty. That has been fine because no tested path needed a named sound. The tutorial helper's unexhaust action probably plays an "unexhaust" clip by name, so with an empty list that lookup would likely fail or log an exception. Instead of special-casing the test, I give the shared clips a real "unexhaust" entry through the existing Clip helper, so every scene built by the harness can play it.

The tower-menu half needs a scene registered the same way the other scene tests do. I call Managers(0, 1), which I read as no room beaten and one unopened chest, and give the main camera an animator with a CameraZoomAroundTower state. The canvas holds a ChestButton, a UITutorialSpawner pointing at a UITutorial prefab with its dark background and "press open chests" hint both starting inactive, and two TutorialStubLoader stubs. Both stubs point at the same story prefab. The chest stub requires the first chest to be ready, focuses "ChestButton" at story step 1, and the equip stub requires items to equip. After one frame I expect the tutorial reparented under the canvas with both overlays active and the camera in the zoom state. The bubble should read the first line, and the equip stub should have no children, because there are no items. ChestButton starts as the canvas's first child. After a click advances the story, it should show the second line and be moved to the last sibling, which is how focus brings it above the overlay.

To keep setup short I add two local helpers. Story fills a StorySystem's dialogue from plain strings with the existing Line helper and gives it an empty end event. Bubble deactivates the object, then adds a Button and a StoryTextBubble wired to a SuperTextMesh, then reactivates it. Doing it in that order means the bubble's startup logic runs with its text target already set, not against a null reference.

The battle half resets the engine and reuses Battle(). I build a hero with Hero, a responder, head and weapon nodes and a Character, plus a chest with its own GameEventResponder. Tutorial6Manager gets the chest, the enemy player, and two initially inactive stories that share one bubble. I exhaust the character, then call BeginGame on the BeginGameDelegate. At that point the start story should be active and the snarky one not, the bubble should read "Flick the chest", and the game should report the start story as turn-blocking. Calling UnexhaustAllHeroes on the helper must clear isExhausted; this is where the audio clip matters. Firing OnCountdownToVanishExpired on the chest should switch the text to the snarky line. Firing OnDeath should set the result to Victorious. The test ends by asserting Engine.Exceptions is empty.

I use one test with two phases so the "starts on conditions" and "runs steps" parts stay together. Separate tests would repeat the same setup. The negative case that matters is the equip stub staying empty while the chest stub fills, since both share the same prefab.

The emulated engine may not yet support everything this relies on. That includes Animator current state tracking, Button onClick invocation, SuperTextMesh Text, nested Engine.Prefab creation and sibling reordering. Each of those still needs a look, and I'll probably extend the emulator where it falls short rather than weaken the assertions.